Several parts of the Lua bridge need to behave the way scripts expect, and nothing currently pins them down. From Lua, a C# array should expose `Length` and be indexed from zero, and reading past its end should raise an error. A number key on a class with an indexer (for example a query result) should reach that indexer. Engine value types such as `Vector3` should round-trip unchanged through properties. `event = event - handler` should actually remove a Lua handler. Lua work run on worker threads must not corrupt the shared state. Scripts rely on all of these.

Scripts use the bridge in ways the current tests barely touch. They index C# arrays, read query results by row number, move transform positions back and forth, add and remove scene callbacks, and hand closures to the thread manager. Each of these fails in its own way when it goes wrong, and every one of them is easy to break without noticing. I want one focused test for each, kept close to the existing `DoString` tests, and I want each expected value to be a single string so a failure shows exactly what Lua saw.

Event removal needs a real change, not just a test. The generated delegate wrappers for DOTween getters, setters, `TweenCallback<int>` and `EaseFunction` each declare their own `func`, `self` and `method` fields. With every class owning its own copies, nothing shared can compare two wrappers and tell that they wrap the same Lua function. So `SceneManager.sceneLoaded - A` may fail to find the delegate that `+ A` added. I plan to make these wrappers derive from a common `LuaDelegate` base that holds those fields, so the removal path can rely on one type. The alternative is to teach the removal code about each generated class separately, which does not scale as more wrappers are generated. The `hasSelf` flag and the constructors stay in each class. Other generated files probably need the same treatment, and I still need to check that the base type declares exactly the fields the wrappers use.

For the event test, the order of operations matters. I add A, then B, remove A, and load a scene, so only B should run. Then I add A again, mark the boundary with `|`, and load once more, which should give B then A. This checks that removal removes only the matching handler and that a handler can be added again after removal. At the end I remove both handlers so no callback leaks into later tests.

For arrays, I index the result of `Binutils.BytesToIndexArray` directly, write to it, read `Length`, and wrap an out-of-range read in `pcall` to check that it fails instead of returning nil. I also read the `param` array from `MessageStruct.New` to cover an object array that mixes a string and a number. For the indexer, I create a temporary SQLite database and read `dt[0]` and `dt[1]`. This confirms that a numeric key is passed to the class indexer rather than being treated as a member lookup.

For value types, I set a `localPosition` from C#, read it in Lua, and assign it back through `TransformDirection`. I then assert the components, Lua-side equality, and the C# value afterwards. I also read the position back into C# through `DoString<Vector3>`. The point is that a struct read as a field comes back bit-for-bit the same.

The threading test starts three jobs that allocate heavily inside the Lua state while the main thread also allocates, then polls until all three report finished, with a bounded wait. I check the exact concatenated lengths and that `jobs[1].error` is nil. If entry into the state is not serialized, the lengths come out wrong or the job records an error. Because the loop is bounded, a job that deadlocks fails the test rather than hanging the run.